Several local names in the reference-system form no longer say what they hold. The closing handler is still named for a "test" form. The report calculator instance and its progress handler are called "builder" and "ReportBuilder". The folder that calculation results are exported to is called "tempPath", which suggests a throwaway temporary location. Anyone reading or debugging the export and calculation paths is misled by this. I want these names to match their roles, with no change in behaviour. Similar misleading local names in related files should be cleaned up the same way.

The form's FormClosing handler is named ReferenceSystemTestForm_FormClosing. It cancels closing while bgWorker is busy. The designer wiring near the end of InitializeComponent subscribes it through a FormClosingEventHandler. The "Test" in the name does not match the form this code lives in. I want the handler named after the form, as ReferenceSystemForm_FormClosing. The designer subscription has to change at the same time, or the code will not compile. The window caption "Reference System Tests" is user-visible text, not an identifier, so I leave it alone.

In the calculation routine, a ReportCalculator2012 is built from the plant document and ManualInput. It is stored in a variable called builder, and its Progress event is handled by ReportBuilder_Progress. The object calculates; it does not build anything. So I rename the variable to calculator and the handler to Calculator_Progress. The subscribe and unsubscribe have to name the same method. The unsubscribe sits in the finally block so the form is not held by the calculator after a failed run, and that block must keep referring to the renamed handler. I keep the try/finally exactly as it is. The handler body, which turns the fractional progress into a clamped 0..100 value, stays untouched.

ExportCalculationResults uses tempPath for what is really the export destination. The value goes from Personal\Jaldeto\TestResults, to the folder picked in fbDialog, to a per-plant subfolder run through FileSystem.BuildValidPath. After that it is the parent of the A and B folders and the folder opened in Explorer. Nothing about it is temporary. I rename it to exportPath everywhere in that method. One alternative would be separate variables for the default folder, the chosen folder and the plant folder. That changes how the method is structured, not just its names, so I keep the single reassigned variable. That also keeps the order of existence checks and directory creation the same.

The same kind of cleanup applies in a few neighbouring files. One export-source helper has a local FilePath that holds a directory, so it becomes directory. The command-line parser's temp array of split key/value pieces becomes parts. In two GetMethodArgs implementations, the parenthesis indices are renamed: idxPickle/idxPickleClose become idxParOpen/idxParClose, and iNameStart/iNameEnd become iParOpen/iParClose. The old names there pointed at the wrong concept, since iNameStart was actually the position of '('. A designer file's ComponentResourceManager local is called form, and I rename it to the conventional resources. Designer code normally uses that name, and the designer may regenerate it anyway.

The risks are small but real. A missed use of an old name is a compile error, which is easy to catch. The subtler risk is an event subscription that still compiles but points at the wrong method, so I check each += against its matching -=. I also need to check whether anything outside this file refers to the old handler name by string or reflection; probably nothing does.

No behaviour is supposed to change, so the tests should pin the existing behaviour. Closing the form while the worker is busy must still be cancelled. A calculation run must still report progress, and the handler must be detached afterwards. Export must still create the plant subfolder with A and B inside, and open it only after both exports succeed. Command-line parsing of "/Key:value" and of a key with no colon should give the same key and value as before. Method-argument splitting for strings like "Name(a, b)" should still return the name followed by the trimmed arguments.